When the formation grid is full and a ship of a type with no ship currently seated tries to attach, the grid breaks: it looks for a seated ship of the same type to send into an attack, finds none, and fails on the missing slot. Any ship joining a full grid should still get a seat, by displacing whichever ship is there, so waves do not error out mid-stage.

Once every slot is taken, the slot lookup falls through to MakeRoomForEnemy, which asks GetSlotUsedByType for a slot held by a ship of the incoming type. That ship is sent to attack through attackController, removed from its slot, and the slot goes to the newcomer. The existing summary comment already admits that GetSlotUsedByType can return null and nothing handles it. With a full grid of Bees and an arriving Scorpion, the null reaches slot.IsFree() and throws. I will keep the preference for a same-type ship and, only when there is none, fall back to the first entry of enemiesUsingGrid.Values. The grid is full on this path, so that collection should have at least one seated ship. First() would throw on an empty collection, and I should still check that this cannot happen here. I need System.Linq, and the comments should describe the new behaviour.

For the test: seed a run whose first stage is a grid stage, fill every free slot with Bees using AttachToTheGridAction, then attach one Scorpion. After a short wait the Scorpion should hold a slot and Engine.Errors should be empty.